Recording an ability entry can throw an out-of-range error once earlier entries have expired: the recorder list shrinks but the insert position keeps cycling. Recording should never fail. When the usual position is past the end, the new entry should simply go at the end.

Each record call drops the entry at index 9 when the list is full at 10 entries. It then advances recordCounter through 1..9 and back to 0, and inserts the new AbilityRecorder at recordCounter. After the wait, expiry removes index 0. The list therefore shrinks over time while recordCounter keeps climbing independently. If the list has, say, two entries and recordCounter is 5, List.Insert is handed an index greater than Count and throws. This probably kills the coroutine and loses the log entry.

I could reset recordCounter whenever entries expire, or switch to Add. Either would change the cycling order the rest of the recorder relies on. Clamping the index to abilityRecorder.Count keeps the existing position whenever it is valid and appends otherwise. An empty list just inserts at 0. The comment needs to say the position is capped at the list's end. A test should record a few entries, let some expire, record again with recordCounter beyond Count, and check that no exception is thrown and the entry lands last.